The plug-in's event handlers and helpers carry one-letter names like L and M. Many of them are overloaded under the same letter, so the wiring of the control form's drawing and calculation property-change events can't be followed. Give them names that say what they do.

Right now the control form bu is created once, and its OnChangeDrawingProperties and OnChangeCalculateProperties events are wired to methods named L and M before the form goes into the toolbox. Elsewhere in the class, L and M are overloads for printing, document events, slab import and the planner report. Because of that, the subscription says nothing about what runs, and the compiler picks among same-named overloads only by delegate signature. The handlers for these two events should carry the event names, OnChangeDrawingProperties and OnChangeCalculateProperties. That matches the pattern used for OnBeforePrintView, OnDocumentLoaded, ImportSlabs and the others.

The rename has to happen on the handler declarations too, not just at the subscription. The L(PrintViewEventArgs) and M(IView) overloads are also renamed, and every delegate construction, such as the menu entries, must point at the new names. Otherwise overload resolution could silently bind a different method. Behaviour should not change. A check would confirm that the build succeeds and that changing drawing or calculation properties on the control form still triggers the same handlers as before.